The activation view models contain misspelled identifiers: a method called ShowSelectKesy in several pages, a service call GeH2HAsync, and a field _productNamber. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this offline activation page, the constructor passes ShowSelectKesy and ApplyV2C into SelectOfflineActionViewModel. A comment in the apply path also names ShowSelectKesy, because that method activates SelectKeyViewModel before the cast to it. The same misspelled method name appears in the other activation pages too: the online page, the rehost page and the single-step key page. Each of those is private to its own class, so I can rename each one locally. The only risk is a missed reference, and the compiler will catch that. The comment has to be updated as well, or it will point at a name that no longer exists.

This is a pure rename, so no behaviour changes and no new test is needed. A successful build is the check. GeH2HAsync is a different case: it is a service member, so renaming it to GetH2HAsync also means changing its declaration and every implementation. Those places probably live in the service files, and they still need a look.